The pending-receipt screen (FormRecPen) is being reorganised into several partial files. In that state some of its calls no longer point clearly at the shared code they are meant to use: the SQL builder that writes each note item, and the logged-in user's name. The user's name is used when deleting the user's "CPM" file and when logging the "Ativo na Recepção" occurrence. The screen should build again and behave exactly as before: the same insert batch, the same per-user file, and the same user recorded on the occurrence.

Today, the method that builds the note items copies each Produtos entry into a With block. For each one it appends the result of InsertNotaProduto to sCommand without running anything, and the caller executes the whole batch. A separate routine checks whether sPathArq & "CPM" & sUser exists, deletes it and sets itemI, and a missing file also counts as success. When bst is set, Registra_Ocor records the occurrence with the product, note number, supplier and the store's billing date. sUser is passed as the user.

All three places use bare names that are defined outside this class. Now that FormRecPen is becoming a set of partial files with its own structures and helpers, bare references are fragile. Probably they resolved through an imported module or project-level import that the split disturbs, or they now risk binding to a member of the form with a similar name. I can't tell which without checking the build. Either way, the intent is plain: the item insert comes from ClassComando and the user comes from ProPublicas.

I'll qualify the calls as ClassComando.InsertNotaProduto and ProPublicas.sUser. I could add a module-level Imports or a private sUser property on the form instead. A form-level copy of the user could drift from the shared value, though, and an Imports keeps the ambiguity the split just exposed. Full qualification states the source at the call site and changes nothing at run time. The argument list to InsertNotaProduto stays exactly as it is, including String.Empty and the two Decimal.Zero placeholders and the zeroed dPerReducao set just before. The caller still runs the batch.

As for edge cases, the file path and the occurrence must use the same user value as before. If ProPublicas.sUser were empty or different, the wrong CPM file could be deleted, or the occurrence could be attributed to the wrong person. The Else branch, where a missing file still counts as success, is left alone. I still need to look through the new partial files, and any remaining code in this one, for other bare uses of sUser, InsertNotaProduto or similar shared helpers, so that the class compiles consistently rather than just in these three spots. The structures now in their own partial file (Produtos, Nota, DadosNota, Duplicata) must not be defined twice.

A test should pin down three things. First, the SQL text appended for a given Produtos value is identical to what was produced before. Second, with a "CPM" file present for the current user the routine deletes it and reports true, and with none present it also reports true. Third, when bst is true, the occurrence is registered under ProPublicas.sUser with the billing-date string. Beyond that, the project simply needs to build with no ambiguous-name errors.